The partial class solaltaprediodivisioncancun, like several sibling screen classes, carries a block of private fields (RcdFound96, A697SolAltaPredioId, sPrefix, A1CveFteMT, pr_default and the T006V88/T006V89 fetch buffers) that clutter or break the class. The class should build cleanly with one set of member declarations and behave as before.

At the top of solaltaprediodivisioncancun sits a run of private fields: RcdFound96, A697SolAltaPredioId, sPrefix, A1CveFteMT, the pr_default data store provider, and the T006V88 and T006V89 arrays for A1CveFteMT and A697SolAltaPredioId. Because the class is partial, these names are probably also declared in another part of it, which would be a duplicate-member error. Failing that, they are simply dead. The sibling classes solaltapredioautorizar and solaltapredio, and another screen class, are getting the same cleanup, so this looks like one consistent problem rather than a local quirk.

I am dropping the whole block rather than renaming fields or merging the partial parts. Nothing here should change meaning, only where each member is declared. Before deleting, I still need to check that every remaining use of these names resolves to a single declaration elsewhere in the class, especially pr_default and the cursor buffers. The key-lookup code described in the adjacent summary must keep compiling against them. A test should confirm the project builds and that loading a record by key behaves as it did before.